In this channel class, calls to inherited database helpers are written two ways. Some calls to BeginTransaction and ExecuteQuery carry an explicit this. qualifier and others are bare, sometimes inside the same method, next to this.ExecuteStatement and this.ExecuteIdentityInsert. The mix makes the code harder to scan and review, because it is not obvious at a glance that these are member calls on the base channel. Every such call should use one consistent explicit-member style, matching the rest of the class, with no change in behaviour, SQL, transactions or output.

The class calls database helpers that the channel exposes as members. Inside one method, such as the insert path that copies attributes, it uses this.ExecuteStatement, then a bare ExecuteQuery for the configuration name, all within a transaction opened by a bare BeginTransaction(). The path that creates an attribute list works the same way. It uses this.ExecuteQuery and this.ExecuteIdentityInsert, then a bare ExecuteQuery. Update opens its transaction with a bare BeginTransaction, and the read method issues both of its queries bare. None of this is a functional fault. It is an inconsistency that likely arose as code was added at different times and makes the members look as if they might be something else.

I will add the this. qualifier to every remaining bare BeginTransaction and ExecuteQuery call in the class. The other direction, stripping this. from all the calls, would also be consistent. I choose the qualified form because most helper calls here already use it, including this.Session.VerticalId and this.Session.ConfigId in the attribute-list creation path. It also matches the style the accompanying changes in other files probably apply, though I should confirm that. The unqualified Session reads in the insert method look like the same kind of inconsistency. I'll consider whether to qualify them too, while keeping this change focused on the database calls.

The rewrite is purely syntactic. Overload resolution, the using blocks, SQL text, parameter order and the writer calls are untouched. There is one thing to check. If a local variable, parameter or static import named ExecuteQuery or BeginTransaction existed in scope, the bare call could have bound to it, and adding this. would change the target. I see no such locals in these methods, but I'll make sure the base class members are the only candidates and that no extension method with the same name was being picked up, because this.Foo() can then resolve differently. The known quirks stay as they are. The configuration-name lookup still calls GetString without an EOF check, the read method still returns silently for an unknown id, and Update still deletes and reinserts all attributes. Fixing any of those is a separate decision.

No other code needs to change for this file. Because the work is mechanical, I'll search the class once more for any bare helper call I missed, such as ExecuteStatement or ExecuteIdentityInsert, so the result is consistent and not just less mixed. If the project has an analyzer or style rule that enforces this qualification, enabling it would stop the drift from coming back. Whether that rule exists still needs a look.

Tests should confirm that behaviour is unchanged. Insert and the attribute-list creation path should still write the data element with the new id inside a committed transaction. Update should still replace the attribute set. The read method should still emit the attributes array in attrname order, and nothing at all for an unknown id. Existing channel tests, if present, should pass unchanged, and a clean build is the main signal that binding did not shift.